The rule-evaluation code names its core enums with an opaque "NorlaRia" prefix: the processing mode passed to every evaluator, the rule type, the custom rule type, the action type, and the criterion operator and object types. Nothing in the name says what these enums describe, so the evaluators, the rule execution path and the limit and costing logic are harder to read than they need to be. The enums should have plain rule-oriented names everywhere they are used. Members, underlying values and behaviour must stay exactly the same. This is a readability fix, not a change to how rules evaluate.

Every evaluator in the rules namespace takes a `NorlaRiaProcessingMode` in `EvaluateAll` and `EvaluateCosting`. That includes the abstract declarations that default the mode to `Full`, the basic, group and anonymous-object evaluators, and the empty ones. In the basic-rules evaluator the mode runs through `TallyLimits`, `TallyAndAllocateLimits`, `SelectLimit`, `GetApplicableRules`, `CheckUntrackedJob` and `ResolveTrackOption`. Rules are also filtered on `(int)NorlaRiaCustomType.AlwaysPrintFree`, `ZeroCostApp` and `EstimateCosts`. The rule executor compares against `NorlaRiaType.QueueAction`, tests `NorlaRiaProcessingMode.DryRun` with a bitwise mask, and checks the `PAQCriterion.NorlaRiaCriterion…` operator and object-type enums. It is unclear what the prefix means. The plan is to rename these to `RuleProcessingMode`, `RuleType`, `RuleCustomType`, `RuleActionType`, `RuleCriterionOperator` and `RuleCriterionObjectType`.

The rename has to be complete across the rules code rather than gradual. The abstract `EvaluateAll` and `EvaluateCosting` fix the parameter type, so every override has to name the same type or it stops compiling. I could add `using` aliases or keep the old names beside the new ones. That would leave two spellings for the same concept, which is the confusion I am trying to remove. A single type rename that I follow through the compiler errors is cleaner.

The names change but the members and values must not. The custom-type comparisons cast to `int` and are compared with `r.Type`, a value stored with the rule. `GetApplicableRules` compares `r.RuleType.TypeId` against `(int)RuleType.Basic`. The DryRun check relies on the mode's bit values working with `&`. So `Full`, `Print`, `Copy`, `PrintFromCopy`, `Scan`, `Fax`, `DryRun`, `AlwaysPrintFree`, `ZeroCostApp`, `EstimateCosts`, `QueueAction`, `CreateCost`, `TriggerEvent`, `UserProfile` and `NotEqualTo` keep their members and numeric values. I will not reorder them. If any of these enums is persisted or serialized by member name, the member names staying the same keeps that intact. Whether anything depends on the type name itself, for example reflection or configuration, still needs a look.

The defaults stay as they are. The abstract declarations and most overrides default the mode to `Full`. The `BasicRulesEvaluator` override of `EvaluateAll` has no default, and its doc comment says a call through that reference must pass a mode. I keep that shape and only swap the type. The `GetApplicableRules` lambda is probably translated into a store query. Since only the enum's type name changes and the constants compare by value, that translation probably does not change. I will still check that the query compiles and behaves the same.

Other code outside the rules namespace also has to move with this. `PAHelper.ConvertTotalCost` is called with the processing mode, so its signature needs updating, and so does `GetActionRule`. Any caller that passes a mode into these evaluators needs the new name too. The criterion enums are nested under `PAQCriterion`, so that class changes as well. I will rely on the build to find every remaining reference rather than a text search alone.

Tests should show that behaviour is identical after the rename. In Print mode `TallyLimits` counts a print twice, and `AlwaysPrintFree` rules are not tallied but still set `LimitHit`. `ZeroCostApp` zeroes both print and copy cost in Print mode and only copy cost in Copy mode. `SelectLimit` stops after the first rule in Full mode. The DryRun mask still skips the actions of rules that do not change job data. Checking the numeric values of the renamed enum members against their previous values would catch an accidental reorder.